When the installer migrates content from the old content root to the new default location, only files sitting directly in the old root are copied. Anything inside subfolders is silently left behind. If a copy then fails, the whole new content root is deleted, which can wipe files that were already there. Migration should carry over the full folder tree, and a failed migration should undo only what it put in place.

Right now the migration calls Directory.EnumerateFiles(oldContentRoot) with no search option, so it only sees top-level files. It builds each target with Path.GetFileName, which flattens any structure. Nested content never reaches newContentRoot. To fix this I enumerate with "*" and SearchOption.AllDirectories, and I map each file through Path.GetRelativePath(oldContentRoot, pathToFile) so the subfolder layout is kept. File.Copy does not create parent folders, so I have to call Directory.CreateDirectory on the target's directory before each copy. The existing rule stays as it is: a file is skipped when the target already exists.

The catch block is the other problem. Directory.Delete(newContentRoot, true) removes everything under the new root, including files that existed before this migration and were skipped by that rule. I keep a list of the target paths I am about to copy and, on failure, delete only those, each in its own try so one failure does not stop the cleanup. I add a path to the list just before File.Copy, so a copy that fails partway still gets cleaned up. Directories I created may be left empty, which is harmless. Tests should cover nested files ending up at matching relative paths, existing target files being left untouched, and a mid-migration failure removing only the copied files before oldContentRoot is returned.